After a boss kill, the game records the configured rounds of screen footage and then does nothing with them. The share screens cannot show a ready-made clip, cannot tell whether recording is still running or a share video is being prepared, and cannot hand a video to WeChat, QQ or Douyin. The recording flow should do three things. It should turn the finished recording into a share video for that boss. It should report whether that video is in progress, ready or failed. It should let the player put the video in the phone album and open the chosen app to share it.

Today `StartRecording` starts one `Record` coroutine per `Config.RecordRound`, and all of them run at once. Each one waits `round.BeginTime` from now, calls `ReplayKit.StartRecording`, waits the round's length and then calls `ReplayKit.StopRecording`. When a start fails, that coroutine logs `ReplayKit.lastError` and quits. Nothing runs after the last round, so the footage is never turned into anything shareable. The class exposes only the player's setting, the video share type and whether recording can start.

The rounds run in parallel, and that is the root problem. With independent coroutines there is no single moment when everything is done, so there is nowhere to hang a "now make the video" step. They also rely on the rounds never overlapping, because ReplayKit records one session at a time. I'll fold them into one coroutine that walks the list in order. It keeps a running `now`, set to each round's `EndTime`, so it waits `BeginTime - now` before each start. That keeps the timings meaning "seconds from the call", as the doc comment says, and leaves one natural point after the loop to call the make step. Keeping one coroutine per round and counting finishes would also work, but it would be more state for no gain.

The make step goes through `FFmpegMgr.Instance.MakeShareVideo`. It gets the boss id from `ShareMgr.inst.bossId` and an output path of `share_<bossId>.mp4` in `persistentDataPath`, and it reports a bool. I'll track a simple state: Idle, Progressing, Succeed or Failed. `StartRecording` resets it to Idle, it becomes Progressing when the make starts, and the callback sets the result. UI code needs that state, an `IsRecording` query, and an availability check that also requires the file to exist. The existence check matters because the callback stores the path even on failure, and the file could be deleted later. I'll also wrap the SDK's new save-to-gallery and open-app calls, so sharing to an app means saving to the album first and then launching the app by its code.

There are several edge cases. If a start fails partway, the coroutine still stops early, so no make happens and the state stays Idle, which reads as "nothing to share". If rounds are out of order or overlap, `BeginTime - now` goes negative. `WaitForSeconds` with a negative value probably just yields a frame, so the config is assumed to be sorted. An empty list makes the video at once from the boss's default clip. The boss id is read when the last round ends, not when recording starts. If another boss reply lands mid-recording, the video would be made for the newer boss, which is worth keeping in mind. Whether `FFmpegCommand.ExecuteAsync` calls back on the main thread still needs a look, since the callback writes state that the UI reads.

Other code has to change too. `FFmpegMgr` needs the make method, the default-video path helper and an expected finish time the UI can show progress against. The SDK interface needs `SaveVideoToGallery` and `OpenApp` bridged to Android, and the share windows probably need to use the new queries.

A test should dispatch a boss share reply with recording enabled. It should check that the boss's default video was copied to the sandbox and that `IsRecording` is true one second in. With rounds at 0–2 s and 2–5 s, it should check that once they have passed the make has run, the state is Succeed and the share video file exists. It should also check that sharing to an app calls `saveVideoToGallery` and then `openApp` on the bridge, in that order.